The document-state service has misleading event and method names. Picking a first comparison source goes through a call named "save", picking a second source goes through "revert", and a new active document is announced as a "closed" event. Readers misunderstand what each view model reacts to and what it triggers. The names should say which document slot (current, active or default) is being set or has changed.

In ComparisonViewModel2 I subscribe through AddClosedHandler and AddChangedHandler to OnDocumentClosed and OnDocumentChanged. The first handler refreshes only Table sides from the active document, and the second updates SVG sides from the default document. Nothing in the bodies is about closing. Other view models use the same pattern. SaveDocument sets the active document, RevertDocument sets the default, and CloseDocument sets the current selection. The service's real behaviour is slot-based, so I am renaming the API to match it: AddActiveDocumentChangedHandler, AddDefaultDocumentChangedHandler, AddCurrentDocumentChangedHandler, and SetActiveDocument, SetDefaultDocument, SetCurrentDocument.

In this class I only re-register and rename the two handlers to OnActiveDocumentChanged and OnDefaultDocumentChanged. Their logic stays as it is, and so do the Table-only and SVG-only checks. The interface and its implementation need the same renames. So do PageViewModel, SourceItemViewModel and FileImportViewModel, which already use those calls. Any remaining callers of the old names still need a look. The rename should not change behaviour. A test should check that setting the active document raises only the active-changed event and refreshes Table sides, and that setting the default document updates only SVG sides.